The depreciation cost booking-order procedure (DrateVio_Bravedor_ksg_kosztow_am_) does not build. The code that fills the plant and cost-centre selection values fails to compile. When the summary level (P_Zbiorowka) is "P", the plant code must be zero; when it is "P" or "Z", the cost-centre account must be zero. This code sits in the update handlers and in the two row-loading paths. Until it compiles, the procedure cannot ship and its totals cannot be tested. The behaviour must stay the same: zero at those summary levels, otherwise the value from the current row.

The procedure picks the selection values in four places: the update handler Update_SyZakTableROB_Rozkosz, the handler Update_SyStanTableROB_Rozkosz, and the two branches of the row loading that end in RegisterUpdateHandlers. Each place uses a conditional expression. For vs_SyZak.SY_zakladu_Z, it yields zero when parent.parent.P_Zbiorowka equals "P" and otherwise tableROB_Rozkosz.SyZak.SY_zakladu_Z. For vs_SyStan.Konto_anal_, it yields zero when the summary level is "P" or "Z" and otherwise tableROB_Rozkosz.SyStan.Konto_anal_. The logic is right. The zero branch is the problem, because it is written as the long literal 0L.

A conditional expression takes the type that both branches convert to. If these fields are narrower than long, which is probably int, the whole expression becomes long. Assigning a long back to the narrower field needs an explicit cast, so the compiler rejects every one of these assignments. I still need to confirm the declared types of SY_zakladu_Z and Konto_anal_ on both the vs_ records and the tableROB_Rozkosz rows. My fix only makes sense if each pair shares a type.

I could put a cast on each expression, or widen the fields to long. Widening would spread into the record definitions and the NumberEditor bindings, and would change storage for no reason. A cast such as (int) hides the intent and breaks again if the field type ever changes. A plain 0 is simpler: the constant converts implicitly to whatever numeric type the other branch has, whether int, long or decimal. The expression then takes the field's own type, and the assigned values stay the same. I will apply it to all six assignments so the handlers and the loading paths stay identical.

Nothing changes at run time. At summary level "P" both values are still zero. At "Z" only the cost-centre account is zero. Any other level still copies the row's values. The string comparison and its operands are untouched. The same procedure has other build breaks that must be cleared alongside this one. An unqualified Lang.Common.FindRangedText call needs the KMPRuntime namespace. The selection screen's controls also need declarations that InitializeComponent and BindControls can reach, including the print-ST check box. There may be more in files I still need to check.

The first check is that the assembly compiles, because the new test project cannot run without it. The accompanying test exercises Sumy_KOP. With v_PnB set, a book amount of 100, a tax amount of 120 and a non-deductible amount of 20, the book totals at every level are 100 and the print-level tax total is 120. The 20 goes to the tax-over-balance cost-centre total, and the plant-level non-deductible total stays at 0. A direct test of the zeroing here would need the screen and its parent chain. So for this spot, compiling is the main guarantee, with a manual check that the "P" and "Z" levels still clear the fields.